The generated controller partials for the Request Amendment view in the Community Tendering area pull in many using directives for namespaces they no longer use, including some that point at other product families or at namespaces that probably no longer exist. The imports should be trimmed to what each file actually needs, so the generated code stays readable and does not drag in stale references.

This partial of the generated controller still imports AlneDex.Mvc.Community.Tendering.Classes, AlneDex.CommonContracts.Common, Fenlalio.CommonLibrary.Download, Fenlalio.CommonLibrary.Html.Attributes, AlneDex.Mvc.Community.Classes, and both AlneDex.Community.Tendering.Util and AlneDex.Mvc.Community.Tendering.Util. As far as I can tell, nothing in this file resolves a type through them. I will remove only those directives and keep the ones the file still relies on, such as the MvcLib, Html, Helpers and service-contract namespaces.

The sibling partials of RequestAmendmentViewControllerGenerated need the same cleanup. One of them drops the ScreenCode override and swaps the Vortal.* translator imports for Fenlalio.Translator.Services.Contracts.Core. Another points its base class at AlneDex.Mvc.Community.CommunityControllerBase. Even though these are partials of a single class, whatever one file relies on still has to resolve from that file's own usings. A using directive only affects the file it sits in, so I check each file on its own terms, with particular care for extension methods and ambiguous type names that a removed namespace may have been quietly supplying. The only real test here is that the project builds cleanly with no new unresolved names and no ambiguity, and that the Request Amendment screen still renders.